Several of AutoPilot's nested test state machines and their helpers still have opaque two- or three-letter names, such as ce, cj, cs, bm, the empty classes ae, ag and ay, fields like anl and anr, and the static helper ln. Even the doc comment on the shared partial file refers to machines by these codes. Anyone debugging the pad, LAN-join, run or bully-rebuild flows has to work out what each name means. Please give these types, fields and helpers descriptive names across all the partial files, with no change in behaviour.

AutoPilot is split across several partial files. This one holds the shared lookups and the step-less halves of four machines. Here, ce, cj, cs and bm each implement MoveNext by returning false, so they end at their first MoveNext. Their other halves live in other files: ce holds the input-restoring method, and cj, cs and bm hold their field lists and constructors. Names like anl, anm, anr, apm, asy and afj give no hint of their roles. The doc comment also says "ce, cj, cs and bm have no steps", which only makes sense to someone who has already decoded them. ln wraps Now() but reads like a logarithm.

I'm naming each machine after what it does: PadMachine, LanJoinMachine, RunMachine and BullyRebuildMachine. I'm naming the empty scope classes after the machine that holds them: ae becomes LanJoinScope, ag becomes RunScope and ay becomes BullyRebuildScope. ln becomes CueTime. Inside each machine, the resume int becomes state and the yielded object becomes current. Because these names repeat across machines, each Current getter reads the same way. PadMachine's fields follow how the restore routine uses them: background for the saved BackgroundBehavior, gamepads and others for the device lists, and pad for the added Gamepad. I'm keeping nested private classes rather than flattening them, because a pure rename is the least risky option and keeps every call site's structure unchanged.

Partial classes must agree on the type name in every file, so each rename has to land in all partials at once. Otherwise the halves will not merge and the build breaks. The same holds for fields: the Current getters here now read current, so the matching declarations in the other files (apm, asy, afj) must be renamed to current in the same pass. The scope fields must be retyped to the new scope class names. Constructor parameters named a or state become startState. That avoids a clash with the new state field without needing this-qualification. Whoever creates these machines with new ce(0) and similar, and every caller of ln, still needs a look so that no reference stays on the old names. Inside each machine, the new field names must not clash. RunMachine gets both start and startMs, and BullyRebuildMachine has start as an int, which is fine because they are different classes.

Nothing should behave differently. A full build is the main check, since any missed partial or reference fails to compile. After that, running the existing AutoPilot flows should show that PadMachine still restores input the same way and that the three step-less machines still end at their first MoveNext.